The light falloff loop in the world lighting code uses the unclear local names `test2` and `levelLevel` for the truncated distance and the computed light level. Please rename them so the code reads clearly, with lighting results staying exactly the same.

Within the radius loop, the code takes the integer-truncated Euclidean distance from the light source to each cell and stores it in `test2`. It skips any cell where that value exceeds `rad`, and otherwise stores `(rad - test2) / rad` as a float in `levelLevel`. It then calls `AddLight` with that value doubled. The comments already describe the value as a distance and as brightness, but the names say something else. `test2` looks like a leftover scratch variable, and `levelLevel` repeats itself.

I'm renaming them to `dist` and `brightness` to match the comments. That leaves the cast, the `> rad` comparison, the division and the `*2f` untouched. Both are locals inside this loop, so nothing elsewhere needs updating. I'll also check that `dist` doesn't shadow another variable in the method, since `distx` and `disty` are already in scope. Behaviour is unchanged, so the comment's example, rad 4 at distance 1 clamping to full light, should still hold.